When an email title or body template contains bracketed text that does not match any bill field title, sending the bill email fails with a lookup error. Unknown tokens should instead be left as the user typed them, so free-form templates still work.

Right now, for each bracketed token pulled from the title template, the code indexes _dictHeadFields directly and calls ToString on the result. The keys are of the form "[单据头.<fieldTitle>]" and are built in InitBillFieldTree. The comment already says typed text that doesn't match a field title has no entry there, so the indexer throws. The entry loop has the same problem with _dictEntryFields when it fills rows from Tables[1]. Any stray bracket in a template, even a typo, kills the whole send.

I'll switch both lookups to TryGetValue and continue on a miss. That skips the column read and the Replace, so the token stays in the output as typed. This assumes both dictionaries hold strings, which the out valueField binding requires, and that still needs a check. It is simpler than pre-filtering strName, and it keeps the order and handling of matched tokens as they are now. Tests should cover a title mixing one valid token with one unknown token, checking that the valid one is replaced and the unknown one is kept verbatim, plus the same case for entry rows.